The SettingsWindow partial class has section-divider comments carrying internal planning labels such as "V2.1 Phase 1", "V2.1 Phase 3", and a dated "v7.2 Phase 5" tag. Those labels mean nothing to anyone reading the code now. The comments should keep describing what each section does, without the milestone or date tags.

This SettingsWindow partial has three banner comments. One marks the LFV anti-piracy UI section, one the CDKey UI section, and one the Web assistant standalone tab logic. The first two carry a "V2.1 Phase N" prefix. The third carries "v7.2 Phase 5 (2026-05-17)". These are leftovers from a roadmap, and they do not help anyone find or understand the code. Related UI files are being cleaned the same way: OcCanvasWindow drops its US-5c/US-6a/US-11 tags, the other SettingsWindow partial drops 第十章, MP-8 and Stage-7 markers, and DiagnosticsWindow drops its Phase 10–14 labels. I want this file to match them.

I will only remove the version, phase and date prefixes. The descriptive part stays, for example "LFV 反盗版 UI", "CDKey UI", and "Web 助手独立 Tab logic (激活/停用 + 状态刷新 + Cron 管理)". I will not rewrite the design notes underneath. No code changes, so behaviour is unchanged and there is nothing to test beyond a clean build. Other files may still hold similar tags and probably need the same pass.